The container setup registers the same empty EncryptionKey instance twice, once before and once after the licensing service registration, each with its own comment saying much the same thing. Readers can't tell which registration matters. Keep a single registration so the setup is clear, without changing what consumers receive.

Right now the setup calls RegisterInstance with a new EncryptionKey(string.Empty) just before registering ILicensingService as LicensingService.LicenseService with a ContainerControlledLifetimeManager, and then does it again right after. Both comments say the same thing: no key ships with the program, so the empty key is used. With two unnamed registrations of one type, the later one probably replaces the earlier one in the container. That makes the first one dead weight, and a reader could reasonably wonder whether the order matters.

I'll drop the earlier registration and its comment and keep the one after the licensing service line. Since the container resolves dependencies lazily, the service should still receive the key when it is first resolved. Keeping the earlier one instead would work too, but removing the later one would mean rewording the surviving comment, so this is the smaller edit. A test should confirm that the container still builds, that EncryptionKey resolves, and that ILicensingService resolves as a single shared instance.